In the sync window, the tree of areas someone else shares has a checkbox beside each entry. Those boxes do not make it clear what is ticked. An area the user has ticked, one left unticked, and the "Tutto" parent when only some of its areas are ticked should each look different at a glance. Without that, a user cannot tell from the tree what they are about to synchronise. A test should guard this, covering all three states.

The sync panel builds a `GarraTix.TriStateTreeView` inside `s.Pnl`. Each node shows its box through `StateImageIndex` into the tree's `StateImageList`. Ticked, unticked and partly ticked entries are hard to tell apart. So probably two of those indices point at bitmaps that look the same, or the images are never drawn with distinct content. Before changing it I need to look at how the tri-state control fills its image list and sets the index when a node is ticked or when its children are mixed.

I want the test to check what the user actually sees, not the index values. Indices can differ while the bitmaps are identical. So the test takes the state bitmap for each node, reads the top-left 256 pixels as a 16-by-16 grid, and counts the distinct pixel strings. The three nodes are the unticked second area, the ticked first area, and the root, which is left partly ticked. The expected count is three. The test assumes the state images are at least 16 pixels square, which the fix has to keep true.

The setup needs a real shared tree. As "Unificato" I share Spagna and Portogallo, connect as "CK-CASELLE", start as Carla and tick the first child through `Spunta`. Cleanup matters. Whether the test passes or fails, I switch back to "Unificato" and withdraw both shared entries through `P009` with `Cancellazione="1"`, so that no other test finds them in its tree. The assert runs after the `Finally` block, so the form is hidden before any failure is reported.